In a planet dive, the Spider Queen now takes Centauri's boss slot whenever any of the level's biomes is Centauri Crag, not only when the dive itself belongs to Centauri Crag. She is also offered in every dive, planet dives included. She should join the black-hole boss pool only in black-hole dives, and be Centauri's boss only in a Centauri Crag dive.

Right now Build always creates the queen and adds her to level.blackHoleBossesInUse. In a planet dive it then also sets her as eventManager's bossEvent if any entry in level.biomes is Centauri_Crag and the dive is not a black-hole dive. So she sits in the black-hole list even in planet dives. The planet check also looks at the whole biome array, when the test that matters is the dive's own biome. I'll branch on level.blackHoleDive. In a black-hole dive I only add her to the list, and the level's setup decides which of those bosses it keeps. Otherwise I set bossEvent only when level.DefaultBiome.biomeType is Centauri_Crag. I build her lazily inside each branch, so no queen is created when neither applies.

The tests need to change too. They probably drive a black-hole dive kept to one biome with a chosen boss. That should go through a shared EventTests.Dive helper instead of each test writing its own prefs. The Eel and Loki tests then pick their boss by setting its pref to 1. A test should pin down that the queen shows up only in a black-hole dive or a Centauri Crag dive.